Several descriptor classes define their nested descriptor-info type under the same generic names, such as IProducer, Info or DescriptorInfo. IProducer also reads like an interface, which it is not. These names make the types hard to tell apart in code, stack traces and lookups. Each info type should be named after its descriptor, and stale using directives should be cleaned up along the way.

Today `PlsPredClassificationAreaDescriptor` nests a class called `IProducer` that derives from `AbstractDescriptorInfo` and overrides `CreateFunction`. The same name recurs in TrainTest, PcaQuantification, PlsPredQuantification, PlsPredStatistic and PlsPredClassification. Other descriptors use `Info` or `DescriptorInfo` instead. The "I" prefix wrongly suggests an interface. In the PlsPred case, `PlsPredStatisticDescriptor` derives from `PlsPredQuantificationDescriptor`, and each one declares its own `IProducer`. That means one nested name hides the inherited one, which is confusing. I'm renaming each nested class to `<Descriptor>Info`, here `PlsPredClassificationAreaDescriptorInfo`. That pattern is unambiguous and consistent across the project, which beats settling on a shared short name like `Info`.

Any code that refers to these nested types by name, including reflection, registration or serialized type names, probably needs updating. That still needs a look across the project. I'm also dropping usings in this file that seem unused: DeviceTree, Spectral and Api.Interface. The build should confirm nothing relied on them. A useful test resolves each descriptor's info type and checks that `CreateFunction` still produces the expected function.